The admin area's advertisement dialogs under admin/Dialog do not work yet. The copy dialogs should show an ad's HTML and a position's embed script. The creation and selection dialogs should open with their buttons or script manager in place. Administrators use these dialogs to build ads and choose advertisers and positions, and to copy ad markup into other pages. They need to open cleanly, and tests should prove that the right content is there.

The ads tests already cover adding an ad, previewing it at admin/Advertisement/preview.aspx and fetching the public script from ads/show.aspx. Nothing covers the admin/Dialog pages. I'm giving each dialog a code-behind inheriting Base that declares the controls its markup uses. Two of them have logic. viewadhtml looks up the ad by the numeric id using CInt(Val(...)), so a junk id gives 0 instead of throwing. It leaves the textbox empty when GetAd returns Nothing and otherwise fills it from GetAdHtml, with an absolute clickcount.aspx URL built from the request authority. viewadjs builds a script tag pointing at ~/ads/show.aspx, URL-encoding the position id. The other dialogs do their work in the browser or through the page's web service, so they only need their fields declared. I'm not going to render this output on the server some other way, because the textbox already HTML-encodes its text, and that is exactly what the admin should see and copy.

In the existing flow test, after the preview check, I'll assert that viewadhtml returns the encoded img tag and that viewadjs for pos_ad returns the encoded show.aspx script tag. A new fact will loop over the remaining dialogs with a signature string for each. It checks that each returns OK and contains its button, its ScriptManager1, or a form tag for selectadhtmltype, so a missing field or broken page fails the test.